The accumulated-command layer has several reliability problems. Substituting parameter values into the command text corrupts the SQL when one parameter name is a prefix of another: @p1 also rewrites part of @p10. Values containing characters such as $ must also be inserted literally. The reader opened for a batch with table updates is never closed, which leaves the connection busy. A read for a plugin with nothing pending should not leave state behind. A joined scope that is finalized instead of disposed should not touch its owner. The batching should behave predictably under all of these conditions.

The command text is assembled by string substitution. In PrepareLocalInputParameters, both the rename of a parameter to its global counterpart and the inlining of a formatted value use plain cmdText.Replace(param.ParameterName, ...). That matches any occurrence of the name as a substring, so replacing @p1 also rewrites the front of @p10 or @p1_old. The generated SQL is then wrong in ways that are hard to trace. I want to replace only whole parameter tokens. I'll add a small helper that runs a regex on the escaped name, guarded so there is no word character immediately before it, (?<!\w), or immediately after it, (?!\w). Regex.Escape handles any prefix character in the name. I pass the replacement through a match evaluator instead of a replacement string, because values from plugin.FormatDbValue can contain $ sequences that Regex.Replace would otherwise read as group references. The evaluator inserts the text literally, as the old Replace did.

In the batch execution path, when accumulatedCommand.m_TablesToUpdate has entries, the code wraps command.ExecuteReader() in a DALDataReader and never disposes it. The loop also has early return result paths inside its catch blocks. An open reader keeps the connection busy for any later command on the same connection. I'll wrap the DbDataReader in a using block around the whole loop, so every exit, including those early returns, closes it. DALDataReader still gets the same underlying reader.

ServiceReadCommand calls GetAccumulatedCommand(plugin) only to check whether anything is pending. That helper probably creates and stores an entry when none exists, so a plain read would leave an empty batch registered for the plugin. I'd rather check m_AccumulatedCommands with TryGetValue and return early if there is no entry or if its m_TableNames is empty. Whether other code relies on that implicit creation still needs a quick look.

In the scope's dispose logic, the branch for a joined scope, which hands its UpdateRows back to the owner, currently runs on every call, including the finalizer path. Touching another managed object from a finalizer is unsafe because it may already be finalized. Guarding that branch with disposing restricts the hand-back to an explicit Dispose. The owner branch above it is unchanged.

Tests should cover several cases. With parameters @p1 and @p10 in one statement, each must receive its own value. A formatted value containing $1 must appear verbatim. After a batch with table updates, including one that fails partway, another command must run on the same connection. A read for a plugin with no pending commands must not register a batch for that plugin.